The rectangle drawing code uses two local names for its screen-space corners, `screepori` and `screensiz`, that are hard to read and misleading. The second holds the opposite corner, not a size. The same kind of naming shows up elsewhere in the drawing and emulator code. The names should describe what each value actually is, and rendering must not change at all.

The draw routine first returns early when there is nothing to draw. It then gets a solid pen for the rectangle's color and converts two drawing-space points to screen `PointF`s. The first is `mRectangle.Location`. The second is `Location + Size`, which the existing comment calls the opposite corner and notes may not be ordered, because `Size` can be negative. Four `DrawLine` calls connect those corners in a loop, and a control point is drawn at `Location`. The abbreviated names are unclear: `screepori` reads like a typo, and `screensiz` suggests a size when it is a point. This makes the X/Y mixing in the four line calls hard to check by eye.

I'll rename them to `screenOrigin` and `screenOppositeCorner` and keep every coordinate pairing the same. Because the corners can be unordered, I'll keep the explicit four-line form rather than switching to `DrawRectangle`, which would probably need normalized coordinates and would change behavior. The same cleanup applies in the related files: `dist2` becomes `offset` in the control-point distance code, `stream` becomes `profile` for the loaded profile description, and `CoreConfigManagerPipeServerName` becomes `CoreControlManagerPipeServerName` in the emulator. The pipe name string stays the same. Nothing functional changes, so there is nothing new to test beyond a build and a quick visual check of rectangles with negative sizes.